In the AudioDistortionFilter message blocks, the local that holds the cast component is called `p0`. That name says nothing about what it holds and makes these Execute bodies harder to read and maintain. Give it a descriptive name across the family of blocks, with no change in behaviour.

This block's Execute casts AudioDistortionFilterIn.Value to AudioDistortionFilter with "as" and stores it in `p0`. If that is null, it sets the error message and fires Error. Otherwise it calls SendMessage with the cast method name and the uncast value, echoes both inputs to the outputs, sets result, and fires the default trigger. The name `p0` is unclear and does not match the readable comments around it. I'll rename it to audioDistortionFilter at every use: the declaration, the null check, the SendMessage call and the result assignment.

Nothing else moves. The "as" cast, the error text, the point where a bad name cast throws before the echoes, and the trigger order all stay exactly as they are. The sibling blocks (SendMessage with options, BroadcastMessage variants, SendMessageUpwards) use the same `p0` pattern, so they get the same rename to stay consistent. Any other blocks still using `p0` should probably be checked too. A test only needs to confirm the behaviour is unchanged: a null or wrong-typed input still reaches Error with the same message, and a valid one still echoes the inputs and passes the instance through.